The client service entries (news, help, feedback) exist in the view model, but users have no way to reach them: the app has no client service screen and no item for it in the main menu. Add a "Service client" menu entry that opens a page listing the configured entries. Tapping one should open the matching page on top of that screen. Update the tests so they exercise this through the UI.

Today the test drives the ClientService view model directly: it checks Entries and calls CmdOpenPage.Execute("HelpPage") itself. That only proves the view model works, and it passes even though no user can get there. I'm giving the view model a real page. It binds to App.Locator.ClientService and has a list whose ItemTapped handler casts the item to RemoteConfigValue and runs CmdOpenPage with its Value. I'm keeping navigation in the existing command instead of copying logic into code-behind, so the page-name mapping stays in one place.

The test should go through the UI. It opens the fifth menu item (index 4), asserts the shown page is a ClientServicePage, and finds the ListView named "EntryList". It checks that the ItemsSource values are NewsPage, HelpPage and FeedBackPage, then taps row 1 and expects a HelpPage. I'll also assert that the bottom of the navigation stack has the ClientServicePage_Title, so the help page sits on top of the client service page rather than replacing the root. The French menu title list also needs "Service client" appended.